After a successful reconnect, choosing server select from the reconnect box no longer takes the player back to the server select screen. This happens when the player is kicked again later, confirms the warning, and the reconnect box appears. Server select should always work, whether or not a reconnect happened earlier, and entering the game again from there should work as on first login. A few nearby faults in the same manager should be fixed too. The in-game clock never advances. A light-asset wait checks the wrong bundle. The public-IP lookup blocks the game while it runs.

The field currReconnectRoutine tracks the running reconnect work. The comment near the server-select switch says the routine stays tracked until the server select UI exists, so that a second call cannot start it again during the switch. The guard only works if the field is cleared when the routine finishes. The reconnect coroutine never clears it: not at its normal end after UIGame is re-enabled, not at the early exit when ObjectManager.instance.playerData is null, and not at the two early exits in the maintenance and version check. After one successful reconnect the field stays non-null. The next server-select request probably sees it and does nothing, which matches the symptom. I'll set it to null at every exit. I still need to confirm where the server-select path reads the field.

The method that restarts the routine calls StopCoroutine("ServerCheck") when something is tracked. A string stop only halts routines started by that name. Stopping the tracked handle directly is more exact and fits the field's purpose, so I'll pass currReconnectRoutine. The method still starts "ServerCheck" by name afterwards.

Going back to server select must leave the game ready to log in fresh. The next entry has to send the start packet again, so I'll set firstConnect to true just before currentState changes to E_STATE_SERVERSELECT. Without that, the character select start after a reconnect probably skips the packet, and the server never gets a new enter.

Three smaller faults sit in the same file. systemTime.AddSeconds(Time.deltaTime) throws away its result, because DateTime is immutable. The speed-hack comparison above it therefore works against a clock that never moves, so the result must be assigned back. In the light loading, the loop waits on assetScene.bundle while the code guarded by asset != null uses asset. It should wait on asset.bundle, or it can wait on an unrelated bundle.

The public-IP lookup uses WebClient.DownloadString, which blocks the main thread. These code paths are already coroutines, so I'll use UnityWebRequest.Get, yield on SendWebRequest, and read downloadHandler.text only when isNetworkError is false. On failure the IP stays empty. The later Regex.Replace and the isMyIp comparison still work, and the player is simply not treated as a listed IP. The same lookup in the patch launcher gets the same treatment. The request sits in a using block so it is disposed when the block is left.

The test should extend the existing kick scenario. After the first reconnect, kick Kaya, confirm the forced warning, and wait for the reconnect box. Then click ClickServerSelect and require that the ServerSelect_mobile scene loads without an exception. Then select the character, start again, and wait for the game server to see the third start. The enter count in the reconnect assertion rises from 2 to 3, covering the first start, the reconnect and the start from server select. The maintenance case moves behind a second kick, so it still sees the box during maintenance.